Several request helpers in CommonApi will not compile. The calls that send a request build the request packet by writing its class name as if it were a method, for example TotalPointRankingEventMyRankingDataRequestPacket(0, 0) or ItemSellHistoryBuybackRequest(array). C# does not accept this, so the partial class breaks the build. The affected API methods (ranking event, stamina recovery item, guild battle score, item buyback) need to compile and send the same packets with the same arguments as before.

Each of these methods calls NetManager.inst.ExchangePacket with a delegate that forwards the response to dst and a request object. TotalPointRankingEventMyRankingDataRequestPacket, TotalPointRankingEventStaminaRecoverItemUseRequestPacket, AsfGuildBattleGetScoreRequestPacket and ItemSellHistoryBuybackRequest are probably types, not methods. The calls leave out the `new` keyword, so the compiler reports them as uses of a type as a method. Other CommonApi partial files have the same fault in their Mail, Guild style, Quest, WvW and CollectBook request calls. The whole partial class only compiles once every one of these is fixed, so I am fixing them all together rather than file by file.

The smallest correct fix is to put `new` in front of each construction and keep the arguments exactly as they are. That keeps the (0, 0) for the ranking request, the empty argument lists, and array for the buyback. The trailing arguments to ExchangePacket stay the same too: 10 for the guild battle score call and 0 for buyback. I could add static factory methods with those names to CommonApi so the old calls resolve. That would add a second way to build every packet and would hide the real mistake, so I am not doing it. The ExchangePacket overloads and delegate signatures stay as they are.

I still need to check that each named type has a public constructor matching these argument lists. I will do that by building the project. A test should confirm that each method hands ExchangePacket a request of the expected type with the same field values as before, and still passes the timeout argument where one is given.